On the east world map, tapping a city does nothing useful. No city state screen comes up, and no road build screen either. The east shop also never opens when its notification is sent. Players cannot see a city's progress, cannot build a road with coins and butter, cannot speed up a road with gems, and cannot buy from the east shop. These screens should work again.

In the GameFacade mediator registration block, many east-world mediators are commented out with the note "joined by [east-world]". That includes EastCityStateMediator, EastWorldBuildMediator and EastShopMediator. Because they are never registered, nothing listens to their notifications. Tapping City1 or its building marker reaches no handler, and the shop notification (probably "32-27") goes nowhere. The UI prefabs EastCityStateUI, EastWorldBuildUI and EastShopUI are probably still fetched through GetUI, but no mediator drives them. The fix is to register these three in place, following the same GetUI pattern as the live FreezeGameMediator line. I'll leave the other east-world entries alone: mission, leaderboard, tutorial and Shio. Enabling those too would widen the change without a need behind it, and they may depend on pieces that aren't ready. I still need to check that the three mediators compile, and that their notification names don't clash with anything already registered.

Tests should cover three cases. First, a city whose road is built and which has no missions shows its title and a "0/" progress label. Second, an unbuilt road is bought for coins and butter, with both balances reduced and the building marker appearing. Buying the remaining time then costs a gem, and the road ends up in m_roadStatus. Third, a coin item in the shop buys once, sends one "07-02", and a second tap when short of coins is refused with "11-17". Each case should raise no errors.